The helper that adds a caption label to a parent control names its local variable "lable", a misspelling of "label". It reads like a typo and makes the method harder to search and review. The spelling should be corrected with no change in behavior.

The method creates a Label and sizes and places it from sizeLocation.Item3 and Item4. It sets the text to the caption followed by a colon unless the caption is null, empty or "——". It centers the text when the caption is longer than four characters and right-aligns it otherwise, gives it a transparent background, and adds it to parentControl.Controls. All of this goes through a local called "lable", and the only problem is that name. I will rename the variable to "label" at every place it is used. It is a local inside this method, so the rename stays in this method and no caller or other file has to change. Its declared type is the Label class, and C# tells a local named "label" apart from that type, so the new name does not clash with it.

Nothing about the logic changes. The caption checks, the alignment threshold and the background color stay exactly as they are. Because behavior is unchanged, no new test is needed. Building the project and checking that the label still shows the same text and alignment for a short caption, a long caption, and "——" is enough.